The test code for minimising and restoring the main window is copied into several tests: the typing-test countdown and both game pause checks. The colour-at-position helper is also duplicated in the lesson and typing-test tests. I want this shared once, so the workaround for Mono not raising Resize on restore lives in one place.

Today each test that checks pausing does the same steps. It sets Forms.Background.WindowState to Minimized and pumps until some condition holds. Then it sets the state to Maximized, pumps until the window is no longer minimised, and raises OnResize itself, because Mono raises no Resize when the window comes back. Only the typing test carries a comment explaining that last step. The game test repeats the block twice without it. Separately, LessonTests and TypingTestTests each have an identical private ColorAt that selects one character and reads SelectionColor.

I'll put these in the shared Screens module beside Pump, Raise and KeysFor. The minimise helper takes the wait condition as a Func(Of Boolean), because each caller waits on something different: Timer1, the form's Enabled state, or kob.Timer1. Restore needs no argument. The Mono note moves into its doc comment so it still has a home. ColorAt becomes public and both private copies go. The tests should keep asserting exactly what they did before: the timers and forms are disabled after minimising and enabled again after restoring.